The product application data methods in the repository are inconsistent. When an upsert of product application data fails, the logged error says a "product license" upsert failed, which misleads anyone reading the logs. The tuple element names these methods return also differ from the naming style used elsewhere in the repository. Both should be consistent.

The catch block in the product application data upsert logs "An error occurred while attempting to upsert a product license." That message was probably copied from the license upsert path. It sends anyone triaging a failure to the wrong table. I'll reword it to name product application data. The return value stays MitevexStatusCode.FatalError_Application, and the exception is still passed to Log.Error.

GetLatestProductApplicationData and GetOutOfSyncProductAppData return tuples named (ProductAppData, StatusCode). Elsewhere in the repository, GetProduct and GetProductFamily are moving to camelCase names that describe the DTO, like productDto and statusCode. To match, I'll use productAppDataDto for the single result and productAppDataDtos for the enumerable. Tuple element names don't change the runtime shape, but callers that read .ProductAppData or .StatusCode will stop compiling. I still need to check callers and the ICyretixRepository declarations, since the names there should match. A test can't easily check a log message. The real check is that everything compiles and that callers deconstructing these tuples still behave the same.